Three problems show up in the communicator. The auto-install background thread is never stopped when ExitSWCommunicator runs, so it keeps running during shutdown. When the BelTetra device is not ready or is busy, the early error responses go back without the "response sent" flag being set, unlike other paths. A receive timeout leaves the client socket open and referenced, so later requests reuse a broken connection. Shutdown should be clean, the flag should be set consistently, and a timed-out connection should not be reused.

At startup, when auto-install is enabled, the code creates a thread for StartAutoInstall in a local variable called threadAutoInstall. That local hides a field of the same name, as the existing comment says, so the field stays null and ExitSWCommunicator never stops or aborts the thread. The fix is to assign the new thread to the field instead of declaring a local. It keeps IsBackground and Start as before. Renaming the local would not help, because the field would still stay null. I still need to check that ExitSWCommunicator handles the field being null when auto-install is off.

In the request handling, the two early returns for "BELTETRA NOT READY" (40099) and "BELTETRA IS BUSY" (40097) build a response and return without setting GlobalVar.gstrIsResponseSend to "YES". Other paths probably set it, so any caller that waits on that flag could hang or answer twice. I set the flag on both branches before returning. In the receive-timeout handler, the 40003 "RESPONSE TIMEOUT" response is built, but m_socClient stays open. The next send would then reuse a connection that may be half-read. I close the socket and set it to null there, so the next request presumably reconnects; I should confirm the send path rebuilds m_socClient when it is null. Tests should check three things: exit stops the auto-install thread, both device-state errors leave the flag at "YES", and a timeout leaves m_socClient null.